Boss spawn positions from the data table come out wrong, or the load fails outright, on machines whose regional settings use a comma as the decimal separator. The X and Z coordinates in the table use a period. They should load identically no matter what locale the player's system is set to.

Both row-reading paths in this class fill m_PosX and m_PosZ by calling float.Parse on cols[3] and cols[4] without a format provider. That means the current thread culture decides how the text is read, and an existing comment even notes that the table's decimal separator has to match it. On a locale such as German or French, a value like "12.5" either throws a FormatException or has its period treated as a group separator, which inflates the number. The table is authored once and shipped to everyone, so the parse should not depend on the user's settings.

I'll pass CultureInfo.InvariantCulture to both calls in both places and add the System.Globalization using. The comment about culture matching then no longer holds, so it goes. I'm not changing the global thread culture, because that would affect every other parse in the app. The int.Parse calls stay as they are, since plain integers are probably not at risk here. Other table loaders likely use float.Parse the same way and still need a look. A test should set the current culture to something like de-DE, parse a row containing "12.5" and a negative decimal, and check that the exact float values come back from both code paths.